The phone UI tests repeat themselves. In this file, the call tests and the DTMF test each spell out the same four steps to get a call answered. The unhandled-exception test here and the one in the Web2SIP test file each build the same capture around a thrown exception. The copies have already drifted. This file's exception test throws a plain "Broken" message and never checks how quotes in it are reported, while the other app's test does. I want the shared steps kept in one place, and I want both apps checked for the same quote handling.

Right now two tests in this file open the same way: Dial(caller, "1000"), wait for the callee's TBlockCallInfo to read "Incoming call from 1001", click Pick up on the callee, then wait for the caller's TBlockCallInfo to show "InCall". After that one test hangs up and the other sends DTMF. I'll move that opening into a private static Answer(callee, caller) next to the existing Dial helper, with a one-line summary saying who calls whom. The rest of each test, the part that actually differs, stays where it is.

The exception tests are the bigger problem because they have already diverged. This file's test creates SilverlightSIPClient.App, posts a throw of InvalidOperationException("Broken") through Deployment.Current.Dispatcher.BeginInvoke, drains, and checks the captured output. The Web2SIP test does the same with the message Broken "quote" and expects the quotes to come out as 'quote'. Both tests need the dispatcher and Drain, so the shared part belongs in the UI helper class, next to Capture. It will take only an app-creating Action and return the captured report. I'm passing a factory instead of an App instance because the app has to be constructed inside Capture, so whatever it writes while starting up is captured too.

With the shared helper, this file's assertion becomes stricter: it now expects "Broken 'quote'". If this app's handler doesn't convert double quotes into single quotes, the test will fail. That failure would point to a real escaping gap in the Eval call, not to a problem with the test. I still need to check that App's handler to see what it does. The helper's summary should also state that the UI thread continues after the exception, since the Web2SIP test's name relies on that.